The building card inventory no longer builds. The grade comparison between neighbouring cards still names the old card grade enum, which is out of step with the names used elsewhere. It should compile again, and price-based grade grouping should keep working as before.

In the inventory sort, when two neighbouring cards in listCard are both non-null, I ask MBCard.GetGradeByPrice for the grade of each one, using its price cast to int. I then check whether the two grades differ. The locals are declared as GRADE_OF_PUB. Elsewhere in the project, card grades are now referred to as MB_CARD_GRADE, with values such as LV_3 and MB_GRADE_E. So GetGradeByPrice probably returns MB_CARD_GRADE now, and this declaration no longer matches. I'll confirm the return type before settling on it.

The least risky fix is to retype the two locals as MB_CARD_GRADE and leave everything else alone. Switching to var would also compile, but it would hide the type at a spot where the grade band matters. The int cast stays, and so does the != comparison, so grouping behaves exactly as before. The other files that depend on these grade names are being updated alongside this one. Any test should check that cards whose prices fall on either side of a grade boundary are still seen as different grades, and that cards in the same band are not.